When time is shown in cycles, any line frequency other than 60 Hz, including 25 Hz and custom values, is scaled as if it were 50 Hz, so cycle values are wrong on those systems. Cycle scaling should follow the actual reference frequency. Separately, removing an entry from the stored value list leaves a stale copy of the old last entry in memory, even though it is gone from the registry.

For EDisplayUnitsTime.Cycles the scale factor comes from a two-way check on LineFrequency. Hertz60 gives 16666.67 and everything else gives a hard-coded 20000. That is only right for 50 Hz. I'll derive it as 1.0E6 divided by CyclesReferenceFrequency, which gives 20000 at 50 Hz and the same 16666.67 at 60 Hz, and extends to 25 Hz and custom values. Adding more enum cases would still leave custom frequencies unhandled, so I'm not doing that. If the frequency is zero or negative I fall back to 20000, which avoids dividing by zero and keeps the old default. I still need to check that CyclesReferenceFrequency is filled in from the custom setting and not only from the enum. A test should cover 50, 60, 25 and a custom value, plus 0, which should return 20000.

In the removal routine, the loop shifts m_asValues down from ixValue, writing each slot back to the registry. It then deletes the registry value at the index where the loop stops, but the array slot at that index is left holding its old value. So memory and the registry disagree. I'll set m_asValues[i] to null just before the DeleteValue call so both are cleared together. When ixValue is already the last index, the loop doesn't run and that same slot gets cleared. A test should remove an entry and then check that the final slot is null and its registry value is gone.